On the prepaid manager form, toolbar buttons don't follow the user's permissions when the form loads. Also, if loading or another operation throws, the form can stay with its controls disabled. Buttons should reflect permissions from the start, and the form should stay usable after an error.

In the load handler, the comment 权限控制 ("permission control") is followed only by disabling tsbtnReprintReceipt. Nothing applies the user's permissions to the other toolbar buttons, so they probably show with their designer defaults. I'll call SetButtonVisible() at that point, which is what the comment already describes, and leave the reprint button explicitly disabled until a row is chosen. I still need to check that SetButtonVisible doesn't itself re-enable tsbtnReprintReceipt. Because the call comes first, the explicit disable still wins.

The two catch blocks further down only log through ExceptionManager.HandleEventException. Their try bodies probably call EnableControls(false) before the work. An exception skips the re-enable, and the user is left with a frozen form. I'll call EnableControls(true) and then SetControlStatus() before logging. Doing it in the catch rather than a finally keeps the success path's existing status handling unchanged. A test should force an exception in each method and check that the controls come back with permission-correct states.